The registry-backed property setters for Dbmode and LastPath copy `value` into a pointless local (`a`) before writing it. This adds noise and drifts from the sibling class, which has the same pattern. The setters should write `value` directly, with unchanged behavior.

In this file the Dbmode setter assigns `value` to an int local `a`. The LastPath setter assigns it to a string local `a`. Each then opens the REG_VIXWIN_DB key under Registry.CurrentUser for writing and calls SetValue with that local. The copy does nothing: `value` is already the typed parameter, nothing reassigns it, and the local has no other use. Dropping it and passing `value` straight to SetValue keeps the same value and type. So the stored registry kind should not change either. The null-key guard, the Close call and the surrounding try stay as they are.

The other class with the same Dbmode, Dbdrive and LastPath setters carries the identical `val` copy, so I am cleaning it the same way to keep the two consistent. No extra handling is needed. A test should set each property and read it back through the getter, and check that nothing is written when the key is missing.